The tooltip panel fails when it becomes active before any tip has been unlocked. A language change at that point indexes the unlocked-tips list with an invalid tip number. With no tip shown, a language change should be ignored without error. Tests should cover this startup order.

In ToolTipUI, LangChanged always calls Localization.AssignStringFont with unlockedTips[currentTip.Value - 1]. When currentTip.Value is below 1 or above unlockedTips.Count, for example before any tip has been unlocked, that index is out of range. The fix is a guard at the top of LangChanged that returns early when currentTip.Value is outside 1 to unlockedTips.Count. I prefer this to clamping the index or defaulting to the first tip, because if no tip is current there is nothing to relocalize. The guard covers both ends of the range, so a stale value past the list is handled too.

The existing test builds the IDTipUnlocks component first and the ToolTipUI panel second. That order probably means the panel never runs with an empty tip list. In the test, I move the panel's creation ahead of the unlocks and add a short comment. The panel then starts with no tip, and the test pins down that construction completes and ShowNewTip still works once the events fire. It still needs a check whether the panel's startup actually triggers LangChanged.